Several ad-management commands still refer to keyword and text-ad object types by names the shared object-type enumeration no longer uses. These include switching to the keyword page after creating an ad group, bulk-adding and bulk-deleting keywords, adding text ads, the duplicate-keyword filter, and the estimation check. The names are also inconsistent across the codebase: here it is Keyword and TextAd, elsewhere Keyword and Creative. Every caller should use the single current naming, order items for keywords and ads for text ads and creatives, while every command behaves exactly as it does today.

This file picks object types with `SEMObjectType.Keyword` and `SEMObjectType.TextAd`. It uses them to choose which editor page to show through `SwitchCurrentPage`, to pass a type to `BulkProcessSEMObject` and `BulkAddSEMObject`, to add a single ad through `AddSEMObject`, to scope the duplicate-keyword advance filter, and to gate estimation on `CurrentPage.PageType`. The related code I'm also touching spells the same concepts differently. The import wizard says `Creative` and `SubLinkCreative`, the monitor code says `MonitorObject`, and there are `SEMObjectDetailType.Keyword` and `BaiduPhoenixKeyword`. So one kind of object goes under two names depending on the file. The members these callers should use are `OrderItem`, `Ad`, `SublinkAd`, `Monitor` and `PhoenixKeyword`, and every reference has to move to them.

I could keep the old names as aliases on the enum so nothing has to change at the call sites. I'd rather not. It would leave two names for one value, which is the confusion I want gone. Any switch that ends up with cases for both an alias and its target, like the sample-message switch in the wizard, would stop compiling because of the duplicate case values. So I replace the references outright in this file and in the related ones. That covers the monitor-paste checks, the keyword-move path, and the wizard's sample-text and lookup logic. In the same area, `SEMObjectStatus.IsDeleted` and `SEMObjectServerStatus.IsDeleted` become `Deleted`. Other files probably still hold old names, and I'll search the whole solution for them.

I need to be careful about what stays the same. The detail types `KEYWORD_ADD` and `TEXTAD_ADD` keep their names. So does `SEMObjectType.MediaKeyword`, so the estimation check still accepts keyword pages or media-keyword pages and nothing else. The `ignoreEvent` bracketing around the page switch after ad-group creation doesn't change. The Yes-only branch of the duplicate-keyword prompt also stays as it is, still switching to the keyword page and then applying `FilterTemplateType.RecommendKeyword` with the same type. One risk needs checking: if any of these enum values are persisted or parsed by name, in settings, saved filters or clipboard data, renaming the member changes what gets written or read. I'll check that before assuming the rename only matters at compile time.

Tests should pin the behaviour, not the spelling. After an ad group is created, the editor lands on the keyword page and the new group is selected. Bulk keyword delete and bulk keyword add reach the keyword handler. Bulk ad add and single text-ad add reach the ad handler. Answering Yes to the duplicate-keyword prompt shows the keyword page with the duplicate filter applied, and any other answer leaves the view alone. Estimation runs on keyword and media-keyword pages with a selection and shows the warning everywhere else.